In the arena lobby, pressing Auto on an age where every troop type is still locked at the player's level crashes the auto-fill instead of leaving those cells empty. Auto fill should quietly place nothing on that age and keep working everywhere else.

For each unlocked drag cell, the auto-fill gathers every BattleItemTroop that is not locked and picks one at random by index. When all troops of the current age are locked, that array is empty. UnityEngine.Random.Range(0, 0) returns 0, so indexing the array throws, and the loop dies before the remaining cells get a look. The existing rule is already "skip the cell if the picked type has no stock or is locked", so the natural fix is to treat an empty pool the same way. I pick null when the array is empty and add a null check to the existing skip condition. I also widen the comment so it says an age with no unlocked type leaves cells empty too.

A test should open the arena, move to an age whose troops are all locked, tap Auto, and check that no BattleTroopDrag ends up on that age.